Adding a friend who is currently on the blacklist, as a room's player card allows, needs to take that player off the blacklist first. Only then should the friend request go through, so nobody ends up on both lists at once. The Friends job test should cover this case, and the work should make the test pass.

The Friends test already covers several things. SocialSystemWindow loads the friend list from the fake server. A friend is deleted through the menu once the box is confirmed. Adding bob by id puts him in FriendList and raises myGod to 1. Nothing yet checks what happens when the id passed to SocialSystemMgr.Ins.AddFriend belongs to someone on the blacklist. I still need to check whether AddFriend clears the blacklist entry in that case. A player sitting in both lists is contradictory, so the add should first send a CS_PacketBlackListDelReq for that usersn and then go on with the friend add.

I'll extend the existing test instead of writing a separate one. The fake server and the window are already set up there. The new case registers a player "cid" with usersn 2004 on the server and seeds the blacklist with ParsePacketBlackList. It then calls AddFriend(2004) and steps until IsFriend(2004) is true and IsBlack(2004) is false, with 300 as the step limit. The test should pin three things. The server receives a black-list delete request carrying usersn 2004. The local blacklist no longer holds cid. cid is now a friend. Checking only the local state would let a client-side-only removal slip through, so the test also asserts on the delete request. The comment at the top of the test also needs updating to describe this case.